Work-period writes and period resets that a lamp misses are not reliably sent again. Once an earlier period write has used up its resends, a later one can get none. Each period write or reset should be retried on its own until the lamp gets it.

The path that starts a 0x28 work-period send through DeviceInfoProtocol.StartSendCmdData and posts m_sendNextPacket zeroes setWorkTimeStartFailCount and setWorkTimeContinueFailCount. Those are the work-time counters, not the period ones. So setWorkPeriodStartFailCount and setWorkPeriodContinueFailCount keep whatever an earlier, failed period write left in them. After five lost resends, a fresh write starts with its budget already spent. Zeroing the work-time counters here probably also disturbs a work-time retry that is still running. The fix is to reset the period counters at that point instead.

The period-reset path clears _datePeriodGroups and sets lastCmdType to 0x28, but it never zeroes setWorkPeriodStartFailCount, so it needs the same reset before it sends. Tests should power a lamp off during a period reset and check that the reset arrives once the lamp is back. They should also let one period write lose all its resends, then check that the next write still reaches the lamp.